The result-loading and sending code for the Campania extraction is hard to follow because its local variables have meaningless names such as jspp, gv, idp, num, num2, tmp, tmp2, text, al and valoreSalute, whose name suggests a health value although it holds an access token. One local exists only to pass a constant false. Anyone debugging why a row shows as "to delete", "sent" or "in error" has to decode these names first. The locals should have names that say what they hold, and nothing the user sees or the server receives should change.

The code builds lists of ExtractionResult rows in three places. The first loop reads patient ids from a data reader, loads each patient's JSON reference and adds a "Da_eliminare" row for every element flagged ToBeDeleted. Elements whose error starts with "76 " are marked with "#SHOW_ONLY_FIRST_TIME#" and saved as an attachment. LoadBatchResults walks batch items, looks up the patient and its last JSON element by MwId, and derives the state and image. Send pulls attachments per accertamento, and the token method reads "access_token" from the auth response. All of this works, but the locals are named jspp, gv, idp, num, num2, tmp, tmp2, text, al and valoreSalute. None of them says what it holds, and valoreSalute actively misleads.

My goal is purely to rename, with no change in behaviour. jspp becomes reference, since it is a JsonGenericReference. gv becomes row, since it is the ExtractionResult being added. idp becomes idPaziente, to match the Italian domain names around it such as Paziente and StatoDescrizione. In LoadBatchResults, num becomes caricati, because it counts rows loaded. num2 becomes indiceImmagine, because it indexes imageList1.Images. tmp and tmp2 become inErrore and inCoda, because they feed InErrore and the "Errore server, inviato alla coda." branch. text becomes primoDelMese, because it is the first day of the fromDatePicker month. al becomes allegatiAdapter, and valoreSalute becomes accessToken.

In the block that adds the "Inviato" row, the local tmp is declared false and used only as InErrore = tmp. I inline the literal false and drop the local. That is the one place where I remove something rather than rename it, and the value is the same.

I deliberately leave the logic around these names alone. indiceImmagine is still set to 0 twice. inErrore and inCoda are still initialised to false and never reassigned, so result still works out to an empty string. primoDelMese and caricati are still assigned, and I need to check whether anything reads them. I could collapse these now, but that would turn a rename into a logic change, and the point here is that a reviewer can confirm nothing moved. Whether those flags should ever become true, for example when element carries an error, is a separate question for a separate change. I also keep idPaziente reading dataReader[0] inside the inner loop, as before, rather than moving it out, so evaluation order stays identical.

Every renamed identifier is a method-local, so nothing outside these methods refers to them and no other file needs to change. I still need to check each method carefully for missed uses: gv appears twice after the "76 " check, jspp twice in each place, and al is used again inside the loop in Send. A leftover old name will not compile, which at least makes omissions obvious. The names in the first loop and in LoadBatchResults are separate scopes, so reusing reference and element in both causes no clash.

A test should pin down that output is unchanged. For a given data-reader row with a ToBeDeleted element whose error starts with "76 ", the produced row must have Stato Da_eliminare, the image at index 3, and an Errore with "#SHOW_ONLY_FIRST_TIME#" appended. An element that already contains that marker must still be skipped. The "Inviato" row must keep InErrore false. For LoadBatchResults, Stato, StatoImg, DaInviare and Errore must match earlier output for items with and without a matching JSON element. The token method must still return null when access_token is empty.